Pressing the capture hotkey over a control in the spy often fails to select it. The search always starts at the first root node, even when the element under the cursor belongs to another top-level window or is that window itself. It should select the right node, filling in the unexpanded levels on the way. Several menu features also have no end-to-end coverage: Choose Tree, Find, highlighting and Identify Objects. Each should be checked against a scripted desktop. Finally, a spy that fails to close at the end of a test should fail the test loudly, not be killed without a word.

Today the capture path builds a stack of UI objects from the desktop down to the element under the cursor. It pops the desktop entry and then queues a SearchWorkItem rooted at Nodes[0], passing the rest of the stack. That rest still has the top-level window on top. So the search starts inside Nodes[0] while still looking for the window itself, probably among that node's children. Two cases go wrong. If the window is not Nodes[0], the search walks the wrong subtree. If the cursor is on the window itself, the item sent down is a window that can never appear as its own child.

The fix belongs in that method, before the work is queued. After the desktop pop, I look through the root Nodes for one whose UIObject equals the top of the stack. When one matches, I pop it and use that node as the search root. If the stack is then empty, the target is the window, so I select that node and return without queuing any search. If nothing matches, I keep Nodes[0] and the unchanged stack, as the code does now. I prefer this to teaching SearchWorkItem to also match its own root: it keeps the work item's contract simple ("search below this node for this path"), and the root lookup is a cheap pass over the handful of top-level nodes.

The test harness also needs care. SpyHost's dispose waits on the closed event for 30000 ms and ignores the result. A test that leaves a modal dialog open then blocks the close, and the processes are killed anyway, so the next test inherits a broken spy. I'll throw a TimeoutException when the wait fails. With that in place, every new test must close its dialogs and restore shared state. TreeChooser.Instance and Settings.Instance persist between tests, so the Choose Tree test switches back to the control view, and the highlighting and identify tests toggle their menu items back.

ShowDialog blocks the UI thread, so the menu actions that open dialogs have to go through BeginInvoke. The test then waits for the dialog to be visible, answers it on the UI thread, and waits for it to hide. A small helper for that, plus a reflection getter for private controls, keeps each test short.

What each test should pin down. Choose Tree: the status bar text equals the chosen condition, which mentions IsContentElement, and a refresh lifts the button and edit to the top under the window. Find: an invalid query raises a message box captioned "&Edit Search Condition... ", leaves the dialog open and keeps the previous valid query. A valid query colours only the OK button node with the indication colour. Highlighting: the highlighter is visible over the window's area, and the menu hides it and clears the setting. Identify: after the edit's line is removed from the scripted desktop, only that node reports not existing and turns gray.

For the capture fix itself, I drop the window but do not select anything first, so the tree is not populated below the root. I set the cursor over the button and send WM_HOTKEY (0x0312) with the hotkey's id straight into the form's WndProc. After idle, the selected node should be the okButton node. That exercises the new root lookup and the repopulation of each level on the way down.